Three small bugs in the database helpers. With no index positions, IncrementIndex crashes instead of reporting that nothing is left to iterate. A failed key match in one check is quietly reported as success. SQL Server byte-array literals come out with dashes, which SQL Server rejects. Each should give a correct result.

IncrementIndex takes the last position as indexes.Count - 1 and increments it right away. An empty list makes that -1, and the indexer throws. An empty index list just means there is nothing to advance, so I return false at the top rather than putting guards inside the loop. In the key-matching loop, the branch that calls RemoveExistingKeys has no else. When that inner condition fails, the loop carries on and ret keeps whatever value it had, probably true. I set ret to false and break, since one mismatch already decides the answer. A sibling routine elsewhere has the same shape with an ok flag and needs the same else.

For SQL Server, BitConverter.ToString joins the bytes with dashes, so the literal reads like 0x01-02, which SQL Server does not parse. Stripping the dashes gives 0x0102. Tests should cover an empty index list returning false, a failing key match making the method return false, and a multi-byte array turning into a SQL Server literal with no dashes.